The settings entity's `SettingNumber` identity column is not mapped as the primary key. Because of that, LINQ to SQL can't track or update these rows by key, and it refreshes the identity value after updates as well. The column should be the entity's key, and its value should only be synced back after insert.

Right now `SettingNumber` maps to the `Nub` column as `IsDbGenerated` with DbType "Int NOT NULL IDENTITY" and `AutoSync.Always`, but it carries no `IsPrimaryKey`. Without a primary key, LINQ to SQL probably treats the entity as read-only for change tracking and can't build the WHERE clause for updates or deletes. `AutoSync.Always` also makes it re-read an identity value that can't change after the row exists, which is wasted work.

The fix is to mark the column `IsPrimaryKey=true` and narrow AutoSync to `OnInsert`. `OnInsert` is the natural setting for an identity key. `Name="Nub"` has to stay, as the doc comment explains, and the comment should say the value syncs back only after insert. It is worth checking that no other column on this class is also marked as key, since that would create a composite key.

A test should cover two things. After an insert, `SettingNumber` holds the generated identity. Updating and deleting a setting through the DataContext should succeed.